When a single Gmail item import fails, the recorded result is misleading. The exception text carries a destination item id instead of the actual error message, and a count fills the numeric slot where a result code belongs. Failure records should show the real error and its code.

Right now ProcessSingleImportFailure takes a destinationItemId and a count. It wraps the id in a GoogleImporterException whenever the id is non-null, and it passes count as the last argument to ItemResult.SaveOtherImportResult. That is semantically off. A failure entry should explain what went wrong, so the exception should carry an error message, and the trailing number should be a code, not a tally. The documented contract says the same thing, only in terms of the wrong input. The fix is to rename the parameters to errorMessage and code, build the exception from the message, and update the summary to match. The "tableName: item" label and the null check stay as they are.

Because the parameter types stay string and int, callers still compile even if they pass the old values, so each call site probably needs a look to confirm it passes the real error text and code in that order. A test should pin down two things. A null errorMessage should produce no exception. A non-null one should produce a GoogleImporterException carrying that message, with the code passed through unchanged.